In `RpcReceiveEmote`, the loop over `PhotonNetwork.playerList` uses `a` as its index variable, which is unusual and makes the code slightly harder to scan. Rename it to the conventional `i` so the method reads like ordinary loop code. Behaviour must stay exactly the same.

`RpcReceiveEmote` walks `PhotonNetwork.playerList` by index. For each entry whose `ID` matches the incoming `id`, it plays `Sfx.emote` through `GameController.instance.sound`. It then casts that entry's `TagObject` to `PlayerController` and calls `ShowEmote(emote)`. The counter is named `a`, and it appears in the loop header, the ID comparison and the `TagObject` access. Nothing is wrong with it functionally. It is just an unconventional name that a reader has to stop on.

This is purely a rename to `i`, applied consistently in all three places. The bounds stay `0` up to `playerList.Length` exclusive, and the match condition, sound call and cast are untouched. I could switch to a foreach or stop at the first match. I'm not doing either, because that would change structure, and the early exit would alter behaviour if two entries ever shared an ID. No other code refers to a local variable, so nothing else needs updating. The only thing worth checking is that an emote still shows on the matching player after the rename.